Two bugs in Building. First, when an upgrade completes in the branch that resets State and processes timers, the method does not report that an upgrade happened. Second, after a battle report, mithril buildings recompute their harvest time from crystal loot instead of mithril loot, so their accumulated mithril comes out wrong.

In the upgrade-completion branch, the code sets State to 0, backdates UpgradeReady by one second, calls ProcessTimers and then EndUpdate. It never sets didUpgrade. The method probably returns or acts on didUpgrade, so callers miss this completion path, while the other branches presumably set it. I will set didUpgrade to true just before EndUpdate, alongside the other state changes. I still need to check how didUpgrade is used later, to be sure nothing relies on it staying false here.

In the loot handling, the switch on resource type sets LastHarvest from AccumulatedResource minus the looted amount. Case 2 is a copy of the crystal case and subtracts report.Loot.Crystal. I assume case 2 means mithril, so it should subtract report.Loot.Mithril. The Math.Max clamp at 0 and the scaling by Info.Amount stay as they are. A test should take a mithril building, apply a report whose crystal loot differs from its mithril loot, and check LastHarvest. A second test should finish an upgrade through this path and check that the upgrade is reported.